The UI test classes for devices, operators and sites each carry their own copy of the same window-tracking helpers: listing the open windows, waiting for a condition, catching the window a command just opened, and reading and answering a message box. The copies have already drifted. One message-box helper can only answer "ok", and small command-running helpers differ from class to class. I want one shared set of these helpers that every job test uses, so that a fix or an extension happens in one place and the test classes keep only what is specific to them.

Right now DeviceTests builds a per-instance `seen` set from the application lifetime's open windows when the test class is constructed. `Opened<T>` waits, with a timeout that defaults to 10 seconds and polls every 20 ms, until a window of type T appears that is not in `seen`, then adds it to `seen`. `Message` finds the new MessageBoxWindow, joins its TextBlock texts with " | ", and clicks the button whose content matches the string resource for the answer key. OperatorTests and SiteTests have the same code, except that OperatorTests' `Message` always clicks "ok". OperatorTests and SiteTests also each have their own `Run`, and SiteTests has its own `Site` lookup.

I'm moving all of this into a static `UI` class that sits next to the harness, and each test class pulls it in with `using static ArmCross.Tests.UI`. The tricky part is `seen`. It used to be an instance field initialised when xUnit constructed the class, and a static class has no such per-test setup. So I reset it in the harness login, right after the UI-thread exception hook, from whatever windows are open at that moment. A window therefore counts as "already seen" if it was open at login, not at class construction. That should be equivalent for these tests, because every one logs in before it issues commands, but it is worth checking that no test calls `Opened` before `Login`. Because the set is static, tests that share it must not run in parallel. The "App services" collection should keep them serial, though I'll confirm that.

Some places still call `Windows()` directly inside classes whose other members could shadow or confuse the name. There I qualify the call as `UI.Windows()`. Once the helpers move, DeviceTests no longer needs the imports for the message box, Avalonia, the application lifetimes, interactivity or the logical tree. The existing tests pin down the behaviour: they should pass unchanged, including the site-card check that no new CardWindow appears.